In the RTypicalMenuItemSelector control, clicking an item in the recipient tree does not update the control's selected menu item. Anything bound to the selection stays stale. Choosing an entry in the tree should make it the control's current selection, so consumers see what the user picked.

The control exposes a TypicalMenuItemsProperty dependency property that is registered without metadata, so it stays null until a list is assigned or bound. It also has a SelectedTypicalMenuItem property. The tree that shows the items, which I take to be RecipientTreeView in the XAML, has no handler linking its selection back to that property. A WPF TreeView's SelectedItem is read-only and cannot be two-way bound. That is probably why the selection never reaches the control. The simplest fix is a SelectedItemChanged handler in code-behind that assigns e.NewValue to SelectedTypicalMenuItem.

I use an "as RTypicalMenuItem" cast. If the new value is null, as when the tree clears, or is some other node type such as a group header, the selection becomes null rather than throwing. I still need to attach the handler in the XAML and confirm that the SelectedTypicalMenuItem setter raises change notification. A test should pin down two things: selecting a tree node updates SelectedTypicalMenuItem, and clearing the selection or choosing a non-item node sets it to null.